Several test classes each carry their own copy of the same setup chores: moving to a scene and waiting for it to become active, copying the shipped Resources and StreamingAssets into a temporary folder for the game to read, and putting the data path back afterwards. The copies already differ in small ways. The extras tests even implement their own disposal just to clear the data path. These chores should live once in the shared test base, so every test gets the same behaviour, and a test that points the game at copied data cannot leave it pointing there for the next test.

Right now ExtrasTests implements IDisposable explicitly. Its Dispose nulls EngineDriver.DataPath and then calls the base Dispose. It also has a private static GoTo that asks game.SceneManager.Instance to move to a scene through the loading screen, asserts that RunUntil sees that scene active within 10, and then steps one frame. BootWithMusicList copies every file under Resources and StreamingAssets into a "Data" folder under DataDir and sets EngineDriver.DataPath itself. The audio and settings tests do the same copy with their own CopyFolder and a try/finally around DataPath. They also have their own Restart and an inline scene move.

GameTest is gaining UseCopyOfGameData, which copies both folders into DataDir, sets EngineDriver.DataPath and returns the folder. Its comment says the game reads from that copy until the test ends, so the per-class reset should no longer be needed here. Whether the reset happens in GameTest's disposal or in Restart/EngineDriver.Reset still needs a look before I drop the explicit Dispose. GameTest is also gaining a shared GoTo. The other test replaces its MoveToScene-plus-RunUntil with it and adds no frame after, so I expect the shared GoTo to end once the scene is active, without the extra frame my local helper stepped.

So I remove the IDisposable implementation and the local GoTo. Where the extras tests relied on that trailing frame, I call EngineDriver.Frame() myself. That means the memory level before the 6-second run, and the cartoon scene before reading its text and pictures. The alternative is to put the frame into the shared GoTo, but that would change timing for callers like GoToLevel12 that do not want it. An explicit frame at the two sites keeps each test's timing as it was. BootWithMusicList becomes a call to UseCopyOfGameData, and the music folder is created under the returned path as before. The copy now lands in a differently named folder, but nothing in these tests hard-codes the old name.

The tests should still show the memory cards turning after their show time. The first cartoon's text should still read "Once upon a time a girl dreamed of her own little café." The music list should still see theme.mp3 from the copied StreamingAssets. A test that runs after a music test should read the real game data again, not the previous test's copy.